If the user leaves the settings screen while activities or time types are still syncing, the app can crash when the sync finishes. The fragment's host activity is gone by then, yet the completion code still tries to post view updates through it. Separately, when the saved standard activity is no longer valid, the replacement shown to the user is not saved, so the choice is lost on the next launch. Both should be fixed.

Today the sync paths for activities and time types show and hide their progress indicators through Activity.RunOnUiThread, both before PerformSyncActivities is called and in DoneSyncActivities and DoneSyncTimeTypes. Those callbacks may run off the UI thread and after the user has left the screen. By then the fragment is probably detached, and Fragment.Activity returns null, so the call throws. I will route all four calls through ownerActivity, a reference that stays set after the user leaves. I still need to check where ownerActivity is declared and assigned, probably when the fragment attaches, and make sure nothing clears it on detach. Guarding each call with a null check would avoid the crash, but it would also skip hiding the progress views and the list reload in the done callbacks, so I prefer a reference that stays valid. I will also extend the existing comment so the next reader knows why the plain Activity property is avoided.

In the standard-activity fallback, when the stored activity is missing or not synced, the code sets the label to activities[0].Name and writes the new ID to settings. Unlike the other fallback branches, it never calls Common.Update. I will add that call and drop the comment that records the inconsistency. A test should leave the screen during a pending sync and let the callback finish without a crash. It should also check that the fallback ID survives a reload of settings.